In the entity status report (informe 19003), an entity that belongs to several companies shows up once per company. Every copy carries the same Empresa text, already listing all the companies joined with "; ", so the grid is padded with duplicates and the row count misleads. Each entity should appear exactly once, with all its companies in the Empresa column. Filtering by company in this report can be given up for this. Filters on error, active, type and name must keep working as they do now.

The report's SQL selects from VCTT_ResumenDocs, joins ctt_tipoentidad for the type name, and left joins VCTT_EntidadEmpresa on IDEntidad = r.ID to expose x.IDEmpresa. That left join exists only so the IDEmpresa filter has a column to match. The cost is one row per company link, while Empresa, Docs and DocsError are already aggregated per entity in the view. So an obra with two companies comes out twice, and both rows are identical except for the hidden IDEmpresa. The comment above the result columns even presents this as intended, saying the multiple rows are what let the company filter find the entity.

I could keep a company filter some other way. One option is a DISTINCT on the select. Another is an EXISTS on the entity–company view. But the buscador filters by matching a column of the result set, so DISTINCT would still keep one row per IDEmpresa, and EXISTS gives no column the filter can bind to. Filtering by text on the joined Empresa string would match names rather than ids. The cleanest fix is to drop the join and the IDEmpresa column, and accept that this report no longer filters by company.

The comment next to the Empresa field needs rewriting so it no longer promises one row per company. The IDEmpresa filter is probably still defined for report 19003 elsewhere. With no column behind it, it must stay at (Todos), and that definition deserves a look. The test should create an obra linked to two companies and assert that it appears in a single row whose Empresa is both names joined with "; ". The old assertion that filtered by IDEmpresa goes away, and the test name should drop "Empresa".